The Forms namespace is gaining its own Button control, a control that raises Click when tapped. WindowFrame's CloseButton field and its fallback lookup by name currently say plain `Button`, meaning Unity's UI button. Once the new control exists, that name resolves to the wrong type, and the frame could no longer find its close button. The frame must keep working as before.

WindowFrame serializes a CloseButton and a Viewport. If either is unassigned, it finds them among the driver's descendants by field name. It fetches the close button with GetComponent<Button>(), meaning Unity's UI button. If a part is still missing, it throws MissingReferenceException with a message from Strings. Now that Pelnoria.WindowsAndWidgets.Forms declares its own Button, the unqualified name inside this namespace binds to the new control. The field and the lookup would then expect a Forms control rather than the UI component that frame templates carry, so the lookup would fail. I qualify both as UI.Button rather than renaming the new control, because Button is the name users of the Forms API should see. The bare Strings reference is probably hit by a similar name clash in this file, so I write WindowsAndWidgets.Strings to pin it to the intended class. The message text stays the same.

Tests should cover three cases. A default frame whose child named "CloseButton" carries a UnityEngine.UI.Button is found. Clicking that button closes the window with DialogResult.Cancel. A template frame lacking the close button or the Viewport still throws MissingReferenceException.